The back-end server service always starts in its normal mode. There is no way to run it as the streaming server alone, even though the server settings already know a streaming mode. Operators who want a separate streaming process, under the service manager or in the console, want to start BES.exe with the argument "streaming", matched without regard to case. In that mode it should start only the streaming server. When such a start fails, the error log and the console message should say that it was the streaming server that did not start, so that it is not taken for a failure of the normal back-end.

Right now Main takes no arguments and builds BesService with a parameterless constructor. The startup routine fills a ServerInfo with the connection string and checkLicense = true and hands it to the server from CreateServerInstance.CreateServer. It never touches modeStreaming, so the process can only run in the default mode. Every failure goes through Refused(reason), which logs "The back-end server (process N) did not start: …" to the event log and to stderr. Once two such processes run side by side, that message cannot tell them apart.

The fix is to read the mode from the command line. Main will take string[] args and pass them to the constructor. The constructor decides once whether the mode is streaming: args has at least one element and the first equals "streaming" with OrdinalIgnoreCase. It stores that in a readonly field. An empty args array must not throw, so the length check comes first. Extra arguments are ignored. The startup routine then sets info.modeStreaming from the field next to the other settings, and the server sees the mode before it starts. I keep the argument parsing in the constructor rather than in Main because the service object is what builds the ServerInfo. That way the console path and the service-manager path behave the same.

Refused is static, so it can't read the instance field. I give it a bool parameter and let it put "streaming " into the message only in that mode. The licence and Start failures pass info.modeStreaming. The outer catch may run before info exists, so it passes the field. The two sources always hold the same value. The message format changes to three placeholders, so the argument order in the format call needs care.

The summary comment on the class should mention the new argument. A test should pin down a few things. "streaming", "STREAMING" and an empty args array each give the right mode. A refused start in streaming mode says "back-end streaming server" in its message, and the normal mode keeps the old wording.